The system configuration entity interface is losing its MappingType member, but the map control still needs that field from the server when it builds its list of map providers. Map provider loading has to keep compiling and keep requesting the same field.

Right now the provider-loading method fetches the system configuration through `WorkspaceSecurityCenterClient.GetEntityAsync<ISystemConfigurationEntity>`. It passes `nameof(ISystemConfigurationEntity.MappingType)`, probably to say which field to load. Once the member is gone from the interface, that `nameof` no longer compiles, even though the server-side field is still wanted. The smallest fix is to pass the literal "MappingType". It is exactly the string `nameof` produced, so the request is unchanged at runtime. Keeping the member on the interface just to feed `nameof` would undo the point of removing it.

The cost is that the compiler stops checking this name, and a misspelling would quietly fetch nothing useful. Code after the `systemConfig != null` check may still read the mapping type through the old member. I need to check that and adjust it in step. A test should confirm the request still asks for "MappingType" and that the image provider keyed by `Guid.Empty` stays first in the list.